Several test classes each carry their own copy of the "walk up from the test binaries until the checkout root is found" loop, and some also repeat the dictionary-copying code. The test suites should share one way of locating the project root, so the duplicates stop drifting apart.

In StartTests, Raiz climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing scripts/start.sh, and Iniciar uses that root to build the path handed to bash. The shared FormDriver module already has a RaizDelProyecto function that walks up the same way, and the Programa module already calls it. So Raiz is a private duplicate. Other test classes have their own variants too: TestDatabase looks for the SQL schema, and TranslatorTests and ResourceTests look for dorriNorLang.xml. They probe for different marker files, but they all mean "the checkout root".

I am dropping Raiz and having Iniciar call RaizDelProyecto, which the Imports in scope should already reach. The other classes switch to RaizDelProyecto as well, or to shared CarpetaConDiccionario and PrepararTraductor helpers, so the dictionary copy exists once. One thing still needs a look: RaizDelProyecto must stop at a folder that actually contains scripts/start.sh. A check is whether the start tests still launch the script from the same path.